The static wrappers for the zip4j utility classes are cluttered with redundant `(IJavaObject)` casts wherever a Java object argument (a file, a zip model, a file header, a time zone, a progress monitor) is packed into a `JValue`. The casts add nothing, make these methods read differently from the rest of the binding, and invite the question of whether something unusual is going on. I'd like the argument packing written plainly. The methods must behave exactly as they do now: same handles passed to Java, same null handling, same return conversions.

Each static wrapper follows the same pattern. It looks up the method ID lazily into a static field such as `id_getFileHeader` or `id_setFileHidden` and fills a stackalloc'd `JValue` array. It then calls the matching `JNIEnv.CallStatic*Method`. Object parameters go in as `new JValue ((IJavaObject) file)`, and the same applies to `zipModel`, `fileHeader`, `path` and `timeZone`. Strings are different: they are converted with `JNIEnv.NewString` and released in a `finally`. Primitives such as `readHiddenFiles` go straight into `JValue`.

The cast is an upcast from a binding type that already implements `IJavaObject`, so it does no work at runtime. It only selects the `JValue(IJavaObject)` constructor, which overload resolution probably picks anyway from the parameter's static type. The existing comments already say an object argument is passed by its existing handle and needs no cleanup. Dropping the cast keeps that true, because the same constructor is called with the same reference. The fix is to write `new JValue (file)` and the like directly.

I'm leaving the rest of the pattern alone. I could route object arguments through an explicit handle extraction or a helper, but that changes the mechanism, not just the spelling, and would make these methods differ from the rest of the binding. The sibling CRC wrapper that passes `progressMonitor` inline to `CallStaticLongMethod` gets the same treatment, so the codebase stays consistent. The neighbouring model class has Metadata.xml comments that label getter and setter XPaths as "field reference". Those should say "method reference", since they point at `method[@name=...]` nodes. That is part of the same consistency pass.

The edge case I care about is overload resolution. Without the cast, the compiler chooses among all `JValue` constructors using the argument's declared type. I need to confirm that types like `Java.IO.File`, `Java.Util.TimeZone`, `ZipModel`, `FileHeader` and the progress monitor have no user-defined conversion that would make another constructor (a primitive or `IntPtr` one, say) a better or ambiguous match. If that happened, the call would silently pass something other than the object's handle. The compiler flags ambiguity, but a better match could compile quietly, so this deserves a real look rather than an assumption.

Null arguments also need checking. Today a null `file` cast to `IJavaObject` is still null, and the constructor turns it into a null JNI reference. Without the cast, a null-valued variable of type `File` still binds to the same constructor, because binding depends on the static type and not the value. The null-monitor comment in the CRC wrapper should therefore stay accurate. The only way this would break is a literal `null` passed straight to `JValue`, which none of these call sites do.

A test should confirm that the project builds cleanly with no new ambiguity errors. It should also exercise a few representative wrappers against real Java objects. `getFileHeader` with a model and name should return the expected header. `getIndexOfFileHeader` with two object arguments should return the header's position in the model. `getLastModifiedFileTime` should take a file and a time zone, and one of the `setFile*` void calls should complete. Passing null for the progress monitor in the CRC computation should behave as it does now.